After Save As in the schema designer, the main sample window does not handle the result well. Save As gives the schema a new GUID. When the main window then refreshes its schema menus, it looks up menu entries for that GUID, but none exist yet, so the update probably fails instead of going through. The saved copy should appear as its own entry under both Edit Schema and New Query, showing its name and new file. The original schema's entries should stay as they are. This matters so that a copy made with Save As can be edited again or used for a query right away.

The handler in fSample that runs after the designer changes a schema takes SchGUID from Schema.SchemaGUID. It then writes SchemaFileName, Text and SchemaGUID through SchemaMenu(SchGUID). The comment above it assumes both menu entries already exist for that GUID, created in pairs by LoadSchemaList or mnu_SchemaNew_Click. That holds for an ordinary save. Save As breaks it, because it replaces the GUID before the file dialog opens. The GUID then belongs to no menu item, so SchemaMenu(SchGUID) is probably Nothing and the first property write throws.

A fallback inside the handler that writes to some other entry would be wrong. The original schema still exists on disk under its old GUID and file, so its entries should stay. What is really needed is the same work mnu_SchemaNew_Click already does. It grows _SchemaItems by one with ReDim Preserve, or starts the array if LoadSchemaList never ran. It adds an EditSchemaContext item to mnu_SchemaEdit and a NewQueryContext item to mnu_QueryNew. I'll move that block into a private AddSchemaMenus that reads the form's Schema, the same object the handler and the New Schema path use. mnu_SchemaNew_Click calls it, which drops its local ThisSchemaItem. The handler calls it only when SchemaMenu(SchGUID) Is Nothing. The property writes after it then set values the new items already have, which does no harm. Keeping the pairing in one routine also keeps the comment's "both must exist" promise true.

For edge cases: if the user cancels Save As, the designer restores the original GUID, so the lookup finds the existing entries and nothing is added. Several Save As runs in a row each mint a GUID and each add one pair, which is what a new schema file deserves. The Nothing branch of _SchemaItems still matters if the list was never loaded. The new menu entries also need the right file name, and in the designer the Save As path writes the XML without updating SchemaFileName. So fSchema has to assign openFile.FileName to Schema.SchemaFileName after SchemaToXMLFile. Otherwise the new entries would point at the old file.

Exercising this pulls other designer fixes along. Close Designer only hid the form rather than closing it. Making mi_File_Close call Close instead means a modeless designer is disposed, and the Closing comment needs rewording to match. Under Mono, some problems appear once the designer closes and reopens. uTable can raise MouseLeave after its panel is gone, so SchemaPanel needs a null-conditional. The paint handler in uSchemaPanel loops on pnl_Surface.Refresh. The property bag's grid needs an explicit refresh when the same bag object is shown again.

The test suite should first pin that the designer opened from the first Edit Schema entry can be closed through Close Designer, opened again, and closed again, leaving no fSchema in Application.OpenForms. A small SubMenu helper that finds a second-level item by text serves both this and the existing NewQueryMenu. Ideally a test would also check that a Save As adds exactly one entry to Edit Schema and one to New Query with the new name and file. But the file dialog makes that hard to drive, so I'll look at whether it can be reached without it.